In the chart control's grid drawing, the pen used for every fifth grid line is named `datkPen`, which is a typo and misleading. That line is not darker: it uses the same light gray colour and width as the other lines, and only differs by not being dashed. The pen should carry a name that says what it is, with no change to how the grid looks.

In DrawGridLine I build two pens. One is a plain LightGray pen of width 1. The other is the same colour and width but with a dash pattern of 2, 2. The vertical loop walks positions across the width, and the horizontal loop walks them down the height. In both loops, when index % 5 == 0 the plain pen is used, and otherwise the dashed one. The plain pen is called datkPen, which looks like a misspelling of "dark", but nothing about it is dark. The only real difference between the two pens is solid versus dashed, so the name points a reader at the wrong property.

I'm renaming it to solidPen. It sits next to lightPen, which stays as it is, and together the pair describes the actual split. I could make the pen genuinely darker instead, but that changes the rendered output, and the request is about clarity, not appearance. The rename touches the declaration, the Freeze call and both DrawLine ternaries. The pen is a local variable, so nothing outside the method needs updating. Rendering stays identical, so no new test is needed beyond the grid still drawing the same.